When converting abbreviation address data from V515s to V711, two things go wrong. A search that starts at the last destination entry finds nothing, because it skips the loop entirely. Modified source entries also crash the conversion with an IndexOutOfRangeException once they outnumber the recorded destination slots. The search should cover the last element, and surplus modified entries should be left unmoved instead of aborting the conversion.

The search helper takes intStartIndex and guards its loop with intStartIndex < (dest.Count - 1). The loop itself runs from intStartIndex through dest.Count - 1. So with three entries, a start of 2 skips the loop and returns 0 even though index 2 is a valid element to check. The guard is off by one. It should be intStartIndex < dest.Count so that only a start past the end skips the scan. I'll update the comment to match. A test should show that a start at dest.Count - 1 still matches a hit in the last slot, and that a start of dest.Count still returns 0.

In the Modified branch, dest[apnDestIndex[nSrc]] is read whenever IsEnableSendMode(source) holds. Nothing checks nSrc against nDest, the count of recorded slots. Once eligible sources outnumber slots, the index runs out of bounds. I'll add nSrc < nDest to the condition so extra entries are simply not moved, rather than resizing anything. I still need to check how nSrc advances for skipped entries. A test should feed more modified, send-enabled sources than slots and assert no exception and that the first nDest entries are overwritten.